The image index drop-down editor's EditValue stores the designer editor service in a variable named just `k`. The same pattern repeats across the other image editors. The name tells a reader nothing. I want it to say what it holds, so these editors are easier to read and maintain, with no change in behavior.

Right now EditValue asks the provider for an IWindowsFormsEditorService, casts it with `as`, and keeps it in `k`. If that is non-null, it creates an ImageIndexDropDown, casts value to IgtImageKeyIndex, and passes `k` into ShowDropDown. Only after that does it check SelectedIndex against -1. The single-letter name is the whole problem. It hides that this is the service that hosts the drop-down. I am renaming it to `editorService` and leaving the logic alone. The null check, the unchecked cast of value and the -1 handling all stay exactly as they are.

The image key editors repeat this code with the same `k`, so I am renaming it there too to keep them consistent. It might be tempting to pull the shared lookup into a common base. That is bigger than a naming cleanup, so I am not doing it. Since behavior does not change, there is nothing new to test. Existing designer tests, if any, should keep passing, and a build should confirm no stray `k` references are left.